Launching a game through Epic should use the app name from the Epic manifest installed in that game's own folder. When no manifest matches, it should fall back to the game's name, and with no game selected there should be no id. The view model should also stop doing its own catalogue and installation work and leave game detection and Epic lookups to the detection service.

Right now the view model wraps detection in a private `DetectGames` helper. It calls `GameDatabase.ReloadGameData()` first, so game data downloaded since the last pass counts, and then calls `_gameDetectionService.DetectGames()`. Both the async load and the refresh go through that helper. `GetEpicAppId` asks the service for a full Epic installation via `FindEpicInstallation(SelectedGame)` and takes its `AppName`, so the view model depends on the installation type. I want the view model to ask one narrow question: what is this game's Epic app name. The service gets a lookup that returns null when the Epic data root or the game path is blank. Otherwise it discovers installations and matches `InstallLocation` to the game path by full path, ignoring case. `GetEpicAppId` passes the selected game, falls back to `SelectedGame?.Name`, and returns null when nothing is selected.

If I drop the helper, the view model no longer reloads the catalogue before detecting. I still need to check that the service's `DetectGames` or some other caller reloads it, or the "downloaded since the last pass" behaviour is lost. `Path.GetFullPath` on an odd install location may throw, which also needs a look. A test should cover a manifest whose location differs only in case, a game with no matching manifest falling back to its name, and a null selection giving null.